The permission reports read folder and file ACLs, list folders and check existence by calling the static file system APIs directly, in many separate places. We want all of that access to go through one shared point, so the reports can be pointed at, or tested against, a controlled source.

Right now this file reads the rules in two spots. For a folder it calls Directory.GetAccessControl(strPath), and for a file it calls File.GetAccessControl(strPath). Each result then goes to GetAccessRules(True, True, GetType(SecurityIdentifier)) and the owner lookups. Both calls sit inside a Try. The comments say a denied or missing path throws, the Catch logs it, and no row is written. Other report files make the same direct calls, and also call Directory.GetFiles, Directory.GetDirectories and File.Exists. So the direct calls are spread across the reports and cannot be swapped out in one place. I will send every one of them through a single NetworkHost helper. I do not want to fix it file by file with local wrappers.

The helper has to return the same DirectorySecurity and FileSecurity types, so the existing GetAccessRules and GetAuditRules calls keep working. It must also let exceptions propagate, so each Catch still skips the entry. Callers elsewhere pass AccessControlSections, such as Audit and Owner, so it also needs overloads that forward those sections unchanged. Tests should pin three things. A failing read still yields no row. Explicit and inherited rules still come back as SIDs. The sections argument reaches the underlying read.